The alert settings restore in InstallerHelper uses a local variable called strAppDataFolder. First it holds the path to the backed-up alertsettings.xml under the temp folder. Later the same variable holds the AppData output folder, and then the Alert.xml file inside it. The name is wrong for at least two of those three uses, so anyone maintaining the restore step is misled about which file is being read or written. The variable should have a neutral name that fits every value it holds. Behaviour must not change, and the sibling helpers are getting the same kind of naming cleanup.

Right now the method builds the backup path from Path.GetTempPath(), the vendor name and "EPMBackup\AlertSetting\alertsettings.xml", and stores it in strAppDataFolder. It opens that path with XmlReader.Create under the DtdProcessing.Ignore and null-resolver settings, then loads an XDocument from it. It then reassigns the same variable to the ApplicationData\vendor\app\Alert folder, creates that folder if it is missing, appends "\Alert.xml", and serializes PrinterAlertSettings to it through XmlWriter. The variable is only an app-data folder in the middle step. At the start it is a temp file, and at the end it is an output file. The existing comment already has to warn readers that the variable is reused.

I could split it into two variables, one for the backup file and one for the output path. That would describe each value better, but it changes the method's structure, and the comment about reuse would need rewriting. This pass is a pure rename across the helpers, for example strUserIdID becomes strUserId and pszFilePath becomes strFilePath. So I'll keep the reuse and rename the variable to strPath. That name is honest for all three values, and the comment about reuse stays accurate. Every use has to move in one go: the declaration, the XmlReader.Create call, the folder reassignment, the Directory.Exists/CreateDirectory pair, the append, and the XmlWriter.Create call. Missing one would either fail to compile or leave a stale reference.

No edge cases shift. The doubled backslash after GetTempPath stays as it is, and the create-if-missing logic is unchanged. There is no new behaviour to test. An existing or quick check should confirm that restoring from a backup alertsettings.xml still produces Alert.xml in the AppData Alert folder, and that a missing output folder still gets created.